The volume-profile and footprint code exposes the highest per-level volume of a profile or bar under the meaningless name Int64_0. Its siblings also carry names that say nothing, like Prop_0 and ListPriceTotalbid, and some interface types are equally opaque. Anyone reading the value-area or max-ladder-volume logic has to trace through the code to learn that Int64_0 is the point-of-control volume. I want these members to carry names that say what they hold, for example POC volume, so the code reads clearly and stays consistent with POC, VAL and VAH. Behaviour must not change.

In this profile class, Int64_0 holds the largest volume found at any single price level. CalcPOCVolume sets it from the maximum of EffectiveLadder(). The trade-update path raises it when a level's volume grows past it, and the reset clears it to 0 next to BuyPOCVolume and SellPOCVolume. The value-area calculation uses it twice. It finds the POC price as the first ladder key whose volume equals it, and it seeds the running sum before the loop widens the area toward the target. The comment there already warns that First throws unless CalcPOCVolume has run first. The name hides all of this. Right beside it sit BuyPOCVolume and SellPOCVolume, which describe themselves, so POCVolume is the obvious name.

This is a rename only, so it has to be applied everywhere at once. The property here, and the matching one on FootprintBarBase, become POCVolume. The ranking code that sorts Profile2 items and reads MaxLadderVolume must follow, including its Views filter. In the session-profile VA code, the ListPriceTotalbid and TotalBid pair becomes POCLevels and POCVolume. That also matches FootprintBarBase, where Prop_0 becomes POCLevels. The same cleanup replaces GInterface5 with IFootprintIndicator. In this file the ViewItem property is typed as IViewItem rather than the concrete ViewItem. That makes the declaration fit the IViewItem lists used elsewhere. I still need to check that every assignment to it and every read from it compiles against the interface.

I am deliberately leaving the logic alone. The First() call can throw if the POC volume is stale, and the indexer in the trade handler assumes the key exists. Both stay as they are, because mixing a behaviour fix into a rename would make review harder. I will update the comment that names the old field so it does not go stale. The thing to watch is any reflection, serialization or string-based lookup of the old names, which the compiler would not catch. I should search the project for those names as strings.

A test should show that, after feeding a known ladder and calling CalcPOCVolume, POCVolume equals the largest level volume. It should also show that POC, VAL and VAH come out exactly as they did before. MaxLadderVolume should still return the largest POCVolume among the items, and a reset should leave POCVolume at 0.